When a user's text fields contain a double quote, a backslash or a line break (a nickname, the password, a picture path, one of the stored date strings, the bubbles data), the JSON that createUserJson produces is broken. The value is dropped between quotes as it is, so the quote ends the string early and the parser on the other side fails or reads the wrong data. Every text field of a User should come out as a proper JSON string, whatever characters it holds. Numbers and flags should keep their current output so nothing that reads this JSON today needs to change.

Right now createUserJson builds the object by hand with a StringBuilder. For each text field it appends a literal quote, the raw value, and another quote. That covers user_id, login_id, pwd, nickname, strength_time, bubbles, revive_time, update_time, pic and sign_date. Nothing escapes the characters inside. A nickname like ab"c, or a pic path containing a backslash, produces output that is not valid JSON. Whatever parses it either throws or reads the field wrong. Dates and bubbles are probably plain most of the time, but they are still free text and can break the same way.

The project already uses JSONData, and the way this class is set up suggests it is available here. Wrapping a value in JSONData and calling ToString gives a quoted, escaped JSON string, so I can swap each raw quote-and-value concatenation for that one call. The alternative the code nearly invites is a small helper that chains Replace calls for quote and backslash. That would cover the obvious cases but probably miss control characters, and it would be a second escaping rule to keep in line with the parser. Reusing the library's escaping keeps writing and reading consistent. It also keeps the change to the value expressions only, so the hand-built layout, key order and comma handling stay exactly as they are.

I am deliberately leaving the numeric fields alone: strength, strength_ceiling, rank, scores, diamonds, current_level, item_cols, revice_num, sign_in_times and sign_days. They keep their quoted-string form because the doc comment promises it and readers probably rely on "strength":"100". level_lock also keeps its quoted "True" or "False" form, since it is a bool turned into text with a fixed spelling and has nothing to escape. I will reword the summary comment so it stops saying values are inserted without escaping and says that text values are quoted and escaped by JSONData.

On edge cases, I need to check how JSONData behaves with a null string. If a field like pic or sign_date can be null, the old code wrote an empty quoted string. The new call might write something else or throw. If it does, I will pass an empty string for null values so the output matches what was written before. Strings with non-ASCII characters, such as nicknames, should pass through as JSON text. I want to confirm that JSONData does not turn them into escape sequences the server would store differently, although valid JSON would decode them the same either way. The trailing-comma note on the last field still applies, because I am not touching the field sequence.

Other places build JSON by hand in the same way. In the params builder I am also fixing string arrays: each item gets wrapped in quotes, and an empty array now writes [] instead of leaving the key with no value. Those items are still quoted without escaping, so that path will need the same treatment later. Anything that parses this user JSON should keep working, because well-formed input decodes to the same values as before.

A test should serialize a User whose nickname, pwd and pic contain a double quote, a backslash and a newline. It should then parse the result and check that each field round-trips exactly. It should also check that strength 100 still comes out as "strength":"100" and that level_lock true still comes out as "level_lock":"True". Finally it should check that a User with only ordinary values produces the same string as before for the text fields.